When RennedexFilter hosts the numeric input with IntegerOnly or IntegerAndDecimal, it should validate like Integer and Decimal. Today those modes are not treated that way. Also, validation messages after typing or leaving the field should appear right away instead of lagging until some later render.

RennedexFilter passes NumericValidation.IntegerOnly and IntegerAndDecimal, but RennedexNumericInput's validation logic is probably written around Integer and Decimal. Those values may fall through without the intended rules; that still needs a look. The simplest fix is to normalise Validation in OnParametersSet before UpdateFormattedValue runs, mapping IntegerOnly to Integer and IntegerAndDecimal to Decimal and leaving any other mode alone. That keeps every later check on one set of cases. Adding branches in ValidateInput would spread the aliasing around. Because OnParametersSet runs on every parameter set, the mapping holds even when the parent changes the mode.

For the stale message: in the input handler, ValueChanged and OnValueEntered fire before ValidateInput. The parent's re-render therefore happens before the new validation state exists, and nothing renders afterwards. I'll call StateHasChanged after validation and formatting in the JS-invoked input and focus-out handlers. I'll do the same in the sibling control, which has the same ordering problem. Tests should cover two things. A filter-supplied IntegerOnly should reject a decimal entry. An invalid keystroke or focus-out should show the message with no extra parent render.